The boss race tests have no coverage for the Dusty Desert boss (DDB) reached from its landing (DDL) in the state the game expects before that fight. In that state the tomb challenge is done, the desert's three side quests (cactus juice, rain, battery) are complete, and the promise is the selected main quest. A test is wanted that plays the real landing, talk and race: the boss attacks, three hits lose, reaching the last marker wins, the game moves on to SWL, and the "DD_Boss" achievement is awarded. This guards the desert boss flow against regressions.

Right now `Play` does two things in one method. It boots into a slot through `BossScenes.BootIntoSlot` with `BeforeBoss` for a biome, and then it runs the whole fight. The fight part loads the landing scene, waits with `EngineLoop.RunUntil` until that scene is active, and then talks and races via `TalkAndRace`. The slot setup can only be the generic `BeforeBoss` step. The desert boss needs more than that: the `dd.challenge.isComplete` flag set on the slot, three quests completed through `QuestManager`, and `DD_Promise` selected as main quest so the boss talk opens. `Play` gives me no place to put those extra steps.

I'll split the fight half of `Play` into its own static `Fight` method that takes the typed lines, landing, boss, next scene and achievement. `Play` then becomes boot plus `Fight`, so existing callers keep behaving the same. The new desert test calls `BootIntoSlot` with a lambda that does `BeforeBoss` for `BiomeName.DustyDesert` and also marks the challenge complete. After booting, and before `Fight`, it completes the quests and selects the main quest. I could add an optional setup callback to `Play` instead. But the quest calls go through `QuestManager.I`, which is probably only valid after boot, so they can't live inside the slot lambda, and a second hook would clutter `Play`. Splitting the method is simpler.

The test must end the typed line stream in a `finally`, calling `typed.lines.CompleteAdding()`, so a failed assertion doesn't leave anything waiting on it. It should check that DDL becomes active, that DDB's attack and three-hit loss behave as expected, that the last marker wins, that the game moves to SWL, and that the "DD_Boss" achievement is awarded. Those checks are all done inside `Fight`. The quest names and the `dd` biome data field need checking against the other files that change alongside this one.